When a second item result, skill result or release result plays before the previous effect's five-second wait has finished, the unused-asset unloading setting is not restored properly. The first wait re-enables unloading while the newer effect is still playing. The second run also records "already disabled" as the setting to go back to, so unloading can stay switched off for the rest of the session. Overlapping results need to leave the unload setting exactly as it was before the first effect started, and must not re-enable it early.

Each result path works the same way. It loads the effect prefab and stores the return value of disableUnloadUnusedAssets(true) in bRenderDisable_, which the comment describes as the previous setting. It then instantiates eff_. Later, toSelectItem or toSelectType waits 2.0 and then 3.0 seconds and calls resumeRenderingSetting, which restores the saved value. Nothing handles overlap. A second call before the first coroutine ends overwrites bRenderDisable_ with the value the first call set, which is probably true. The first coroutine then fires while the second effect is still playing. When the second coroutine fires, it restores the overwritten "disabled" value, and unloading never comes back on.

I want each start to restore the previous state first and then save again. In the three places that call disableUnloadUnusedAssets(true), I will call resumeRenderingSetting first whenever eff_ is non-null, so the value saved next is the real original. Each coroutine will also remember the eff_ it was started for and only call resume if eff_ is still that object. A stale wait then does nothing and the newest wait owns the restore. A shared counter would also work, but guarding on eff_ uses state that is already there and makes the effect's own lifetime decide the outcome.

Some things still need a look. The coroutines must be started after eff_ is assigned, otherwise they capture the old effect. I also need to know whether resumeRenderingSetting clears or destroys eff_. If it does not, eff_ stays non-null after a finished run, and the next start calls resume again. That is probably harmless only if restoring twice is idempotent. A test should play two results less than five seconds apart and check two things: unloading stays disabled until the second wait ends, and it then returns to its original value.